The scene manager has a couple of small readability problems. In UpdateMapObjLayer, the variable holding the elapsed tick time is named as though it were an end timestamp, which misleads anyone reading the timing log. The lightmap loading code also wraps its completion callback in a verbose explicit delegate at each call site. Clean both up without changing what gets logged or loaded.

In UpdateMapObjLayer the code subtracts lStartTime from the current ToolFunction.GetTickCount() and stores the result in lEndTime, then logs it as "UpdateMapObjLayer Tick Time : ". The value is a duration, not an end time, so the name is wrong. I'll rename it to lCostTime in both the assignment and the Log call. The message text and the value logged stay exactly the same.

In the lightmap loading, both the far loop and the near loop build a ResourceLoader.OnFinishEventHandler around LoadLightMappingFinish and then pass it to ResourceLoader.LoadResourceAsync. C# method group conversion does this implicitly, so I can pass LoadLightMappingFinish directly and drop the temporary pFinish. This only works if that parameter is typed as the delegate and LoadResourceAsync has no overload that would make the method group ambiguous. That probably holds, but I should confirm it by compiling. The state arrays, with 0 or 1 for far or near plus the index i, and the increment of s_nLoadLightCount before each call stay unchanged, so the counter logic is unaffected. Behaviour should be identical. A test isn't really needed beyond checking that the project builds and that far and near lightmaps still load and finish normally.